Every headless game test class carries its own copy of the same setup and teardown. Each one hooks the Unity log to collect logged exceptions, resets Rewired input so an earlier test's input delegates do not leak into the next test, builds the start's world, runs the frames it needs, and fetches the player. Some classes also keep their own loop that feeds an input axis frame by frame. These copies have already drifted apart: PossessionTests, for example, never resets input. The wanted outcome is for every test to get this baseline the same way and for each test class to keep only what makes it different.

Right now EffectsTests implements System.IDisposable on top of GameTestBase and hides the base Dispose with `new void Dispose()`. Its constructor adds an OnLog handler to Application.logMessageReceived that records LogType.Exception entries in m_liExceptions. It calls ReInput.Reset() and HeadlessWorld.CreateWorld(), runs EngineLoop.RunFrames(2), and then reads the player through HeadlessWorld.GetPlayerEntity(0). Its Dispose unhooks the handler, resets input again and chains to base.Dispose(). AbilitiesTests has nearly the same code. PossessionTests hooks the log but never resets input, and it only unhooks inside AssertNoExceptions, so a failing test leaves the handler attached. The start-spawn test wraps the same lambda in a try block. This duplication is the whole problem: the copies are drifting, and the `new Dispose` hiding pattern is fragile.

My plan is to move the shared pieces into GameTestBase. The exception log becomes a base field, m_liLoggedExceptions. The input reset and the log hook and unhook happen in the base constructor and Dispose. A StartWorld helper creates the world, steps the start-up frames, and returns the player, with an optional `out` for the enemy spawner. A Walk helper drives an axis for a number of frames, and a RunInputFrames helper ticks input without an axis. A Spawn helper creates an extra spawner and probably handles its readiness. I prefer putting this in the base class over a separate fixture or xUnit IClassFixture, because the state has to be fresh for every test and must be torn down with the world. The classes already derive from GameTestBase, so subclasses just stop declaring IDisposable.

In EffectsTests the constructor shrinks to StartWorld(out enemySpawner), followed by the same OnDependantSceneLoaded call on the enemy spawner and HeadlessWorld.SetEffectTickRate(). The enemy still comes from SpawnedEntity, and the damage listener stays. Each `Assert.Empty(m_liExceptions)` becomes `Assert.Empty(m_liLoggedExceptions)`. fWalkSpeed swaps its SetAxis/ReInput.Tick/EngineLoop.Step loop for `Walk("MoveHorizontal", 1f, _iFrames)`. The `using Rewired` directive goes away because this file no longer touches Rewired at all.

There are edge cases to respect. Order matters: the enemy stays frozen until OnDependantSceneLoaded, and the effect tick rate has to be set after the world exists. StartWorld therefore must only create the world and step the frames the old code stepped; it must not load dependent scenes itself. In AbilitiesTests, the extra spawners used to be created before those first two frames. Now they are spawned afterward, so whatever Spawn does has to bring them up correctly. I also need to check that Walk produces the same sequence as the old loop: set the axis each frame, then tick input, then step the engine. Otherwise the velocity that fWalkSpeed reads after the final step could change.

Other files need work too. AbilitiesTests, PossessionTests and the start-spawn test drop their local hooks and helpers and call the base ones. The base Dispose must unhook the log handler even when a test fails, which also fixes the leak in PossessionTests. I still need to look over the base constructor's ordering against HeadlessWorld teardown.

For tests, the existing assertions should pass without changes. These include the four 2.5 heat ticks that leave the enemy at 40 health, the push that moves the player below -0.5 z, the enemy at 45 after two hits, and the heal to 90. They should also hold when tests run back to back, which confirms the input reset works. A check that an exception logged in one test does not show up in the next one's m_liLoggedExceptions would pin down the per-test isolation.